On the home screen, the achievements button's badge is wrong. Two paths update it, and each checks only one source: the beginner ladder's step waiting to be claimed, or the count of unreceived achievement rewards. Whichever runs last hides the other's badge. The badge should show whenever either reward is waiting.

Two places in HomeManager set achievementBadge. The ladder refresh that writes achievementProgressLabel turns the badge on only when progress.state == 3. UpdateAchievementButton turns it on only when nm.achievement_badge_count > 0u. Each call overwrites the other's result. So a ladder step waiting with no other rewards can be hidden by UpdateAchievementButton, and pending rewards can be hidden by the ladder refresh. I could merge these into one helper, but the smallest fix is to have both setters use the same condition, state == 3 OR the badge count above zero. UpdateAchievementButton has no progress object in hand, so it asks ed.getAchievementProgress(1) for the ladder state.

The test fixture seeds u_achievement rows, including a daily record dated yesterday. It then boots to home, where the label reads 1/2. The test should also assert that the achievementBadge sprite appears on the screen dump at first arrival, before the achievements button is clicked.